Each DoTweener subclass that targets a different component has to copy the same read-color, change-alpha, write-color code. Subclasses should only say how to read and write their target's color, while the alpha fade and its behaviour stay exactly as they are today.

Today DoTweener exposes a virtual float Alpha. Its base version fetches the Graphic, copies its color, sets only the alpha and writes the color back. HCTweenSpriteAlpha overrides Alpha and repeats the same steps for a SpriteRenderer. Awake reads Alpha to seed factor, and the update step writes Mathf.Lerp(from, to, factor) into it. The only thing that differs between targets is which component holds the color, yet every override carries the whole alpha-splicing logic. I could keep Alpha and add a shared helper, but a color-level virtual property is simpler. Overrides then become a plain get and set of the component's color, and the base class alone edits the alpha channel.

The base must keep red, green and blue intact. It reads the full color, changes only the alpha and assigns it back. Awake takes its starting alpha from that color. HCTweenSpriteAlpha and probably the other subclasses in the project need their overrides switched over. A test should check that the RGB values are unchanged after a tween, that alpha ends at to or from, and that factor starts from the component's initial alpha.